When a bag is scanned before any production bill is loaded, and its lot number does not lead to a bill, the scan still goes on into the matching logic as if a bill existed. Such a scan should simply stop. Loading a bill a second time also leaves the previous bill's output items in the list. Only the current bill's items should show.

In the scan path, when `_ProductBillRow` is null, the code writes the bag's lot number into `csn.txt_lotno.Text`. That probably fires the handler that loads the production bill and sets `_ProductBillRow`. The code then goes straight on to the check that the bag belongs to the loaded bill, even when no bill was found. I'll re-test `_ProductBillRow` right after setting the text and return if it is still null. Nothing should be added when there is no bill to check against.

In the bill-loading code, `al_Process.dtOutPutItem` is filled from `ById.dtOutProcessId` but never cleared first, so rows from an earlier bill build up. I'll clear it before filling. I'll also run the fill loop only when `dsProductBill` is non-null, because the earlier assignment from it is already guarded that way. A test should cover a scan whose lot matches no bill (nothing added, no exception) and two bills loaded one after the other (only the second bill's items remain).